The name CoreList is misleading in two places in this file. In the province conversion it does not hold cores. It records which country controls each new province, taken from controlledprovinces, and the unit pass relies on that. In the capital listing routine, the same name is used for something else entirely: a per-country array of capital ids. Anyone reading or changing the unit placement logic can easily misread what is being checked. I want each array named for what it holds, and the comments to match, with no change in conversion results or in the clipboard output.

In the main conversion routine, CoreList is a 10000-slot string array indexed by new province id. While controlledprovinces entries are converted, the index of the first country that claims a new id is stored there, and the id is added to that country only if the slot is still empty. Later, the fourth pass (units) keeps a unit at its converted location when provinces are not being converted, or when CoreList at that new id equals the current country index. Otherwise it moves the unit to MajorCapital. So the array is really a province-to-controller map. The name suggests core ownership, which is a different concept in these save files, and that makes the unit rule hard to read.

The second routine, around the capital listing that writes to the clipboard, declares its own local CoreList sized to files.Length. It is indexed by country and filled from each file's capital attribute. A comment there explicitly warns that it differs from the other CoreList. One name for two unrelated shapes is the real problem. The warning comment is a workaround for it.

I am renaming the first to ControllerList, since it is filled from controlledprovinces and answers "who controls this province". I am renaming the second to MajorCapital. That matches the name the main routine already uses for its own per-country capital array, whose role is the same. Both arrays are locals, so the renames stay within their methods. I could introduce a small type or a dictionary for the controller map, but that would change behaviour-adjacent code such as the null check and the Int32.Parse indexing. This task only needs to be about clarity. Plain renames keep every condition and bound exactly as they are.

Several comments need updating alongside the code. There is the note near the containers and countries arrays about what MajorList and CoreList store. There is the explanation inside the controlledprovinces branch, the paragraph before the fourth pass about ordering dependencies, and the comment block in the unit branch, including the example about country 2 holding province 812. That last block gets reflowed because the longer name pushes lines past the width. The comment in the second routine that explains the different indexing can go, since MajorCapital already says it is per-country.

There are edge cases to preserve. The 10000 size of ControllerList stays, and so does the first-claimant-wins behaviour when two countries map to the same new id. So does the string comparison against x.ToString(). When checkProvinces is unchecked, ControllerList stays empty and units keep their converted ids, just as before. In the listing routine, the comparison of MajorCapital at the owning country against i.ToString() is unchanged. So the third column still shows the tag only for the capital province. I should also search the file for any remaining CoreList mention, in code or comments, so the old name does not linger.

A test should pin down that nothing observable moves. For a small set of country files, the converted output should be byte-identical before and after. That set should include a new province claimed by two countries and a unit sitting in a province its country does not control, so the capital relocation path runs. For the listing routine, the clipboard text for the same files should match exactly, including which rows carry a tag in the capital column.